A dictionary stored in the cloud under a name with no extension breaks the cloud listing: reading its name fails instead of showing it under its plain name. Also, a user folder given with a trailing backslash ends up as a doubled slash in the object key. Both should work: extensionless dictionaries should list, download and delete normally, and "user\abc" and "user\abc\" should reach the same folder.

In the upload and download methods, the code checks whether subfolder ends in "/" before it turns backslashes into forward slashes. A prefix like "user\\abc\\" fails that check, gets a "/" added, and then its own trailing backslash also becomes "/". The key lands under "user/abc//" instead of "user/abc/". The fix is to swap the order: normalise the separators first, then add the trailing slash. I do this in both the upload and download paths so they build identical keys and a file can come back from where it was put. The listing code builds the display name with name.Substring(0, name.LastIndexOf('.')). For a key with no dot, LastIndexOf returns -1 and Substring throws. I keep the rule of dropping everything from the last dot, but when there is no dot the whole name is kept.

This has a knock-on effect in the form. Deleting currently rebuilds the key as item.Text + "." + item.Tag, which for an extensionless file gives "plain." and so the wrong key. Delete should use the item's ToolTipText, the name with its extension if it has one, and the Tag comment should say it only picks the icon. A test should upload "medical.dic", "legal.voc" and an extensionless "plain". It should check that all three list, and that deleting the selected "legal" and "plain" leaves only "medical".